The text search server needs to build against Ascon.Pilot.DataClasses. That library names the document change types Created, Updated and Deleted. Our processing code still uses older change-type names, so it no longer lines up with the library. Routing of new, edited and removed documents into the search index must keep working as before.

Process switches on ChangeType.Added and ChangeType.Edited. The Added case builds a model with CreateModel and enqueues ISearchIndexJobRunner.AddSearchIndexDocument through Hangfire. The Edited case builds its own model the same way. The job tracker and job runner move from Welletec.Pilot.DataClasses to Ascon.Pilot.DataClasses, where the members are Created, Updated and Deleted. It is unclear why this file says Edited while the tracker said Modified. Either way, both old names have to go. I'll rename the case labels to Created and Updated rather than add a translation layer between two enums, since the library enum is the only one we depend on. I'll also fix the doc comment, which promises ArgumentOutOfRangeException for anything other than Added, Edited or Deleted.

This file's using directive and its Deleted branch probably need a look as well. A test should pin down three things: Created enqueues the add job, Updated enqueues the update path, and any other value still throws ArgumentOutOfRangeException.